The order page's payment flow has no automated check for paying a bill with a gift card. We want a test proving that paying an order by gift card deducts the bill from the card balance and records an invoice with the gift-card payment type. It should also prove the spend is logged against that invoice and the order is marked paid. Today this could regress without anyone noticing.

The existing tests in this class drive the real order form. They open it through CNN.OrderForm, click buttons with TestProgram.Click, answer dialogs with TestProgram.Answer, and then check the database through Scalar. A neighbouring test already asserts paystatus is "1" after payment. Gift-card payment is probably gated by the GiftCardVersion setting. So I turn it on with the existing Config helper, which restores it after the test, and reload the order page so the form picks it up.

I need a card that won't collide with earlier runs. I build the CardID from a "77" prefix plus part of the current ticks and insert it directly with a balance of 50. I place an order of 12.3, choose rdGift, and fill txtGiftCardno in the prompt before confirming. Asserting on the UI alone would miss the bookkeeping, so the test pins down four things. There must be an invoice with paymenttype 6 and amount 12.3. The balance must drop to exactly "37.7". There must be a giftcardlog row of OperateType 'S' for 12.3 tied to that invoice. The order's paystatus must be "1". The balance string comparison assumes the column's decimal formatting, which still needs a look.